The memory-dump diagnostics code is harder to read than it should be. The variable that holds the dump process's exit code is named `id`, so it reads like a process ID, and the caller copies values into one-use locals before using them. The same unclear short names (`x`, `ex2`, `t`, `window`) show up in other parts of the add-in. I want clear, accurate names throughout, with no change in behaviour.

When `ShouldCollectDump` allows it, the dump check runs `RunMemoryDumpContext.Execute()`. It then casts that context's `ExitCode` to `MemoryDumpTestSuite.Result` and stores it in `LastDumpResult`. Before doing so, it copies `DateTime.UtcNow` into `now` and `ExitCode` into `exitCode`, and each of those locals is used exactly once. Inside the run context, the process exit code goes into a local called `id`. That local is compared with zero, logged as an error when it is nonzero, logged on success otherwise, and assigned to `ExitCode`. The name `id` is simply wrong there, because this is an exit code and not a process identifier. Anyone reading the error log call could easily think it prints a PID.

I'll rename `id` to `exitCode`. I'll inline the two single-use locals in the caller, since the expressions are short and the comment about casting the exit code, including the -1 from a failed launch, still sits right next to the cast. I considered keeping the caller's `exitCode` local. But it would share its name with the new local in the run context while adding nothing, so inlining reads better. The comparisons, the log messages and the order of `Dispose` against the check all stay as they are. The catch path is not touched. The other files get the same kind of renames, and one of them also drops the cast to `Application` before `ActiveInspector()`. A test should pin down that `ExitCode`, and so `LastDumpResult`, still reflects the process exit code for both zero and nonzero results.